In the Feig reader setup routine, SetFeigReaderConfiguration, the local variables that receive the current configuration values are misleadingly named. The operating-mode value lands in setActivateActive, the persistence reset time in setDefaultsSet, and the ISO 15693 timeslot count in setHwInvOption. None of these names matches the parameter being read, so anyone maintaining or debugging the reader configuration has to check each config key to work out what a variable holds. The variables should be named after the parameters they hold. The reader configuration behaviour must not change at all.

SetFeigReaderConfiguration runs its best-effort sequence of reset, read, get, set and apply calls on _feigReader. It overwrites err at every step without checking it. Three locals receive out values from GetConfigPara. setActivateActive holds "OperatingMode.Mode". setDefaultsSet holds "Transponder.PersistenceReset.Antenna.No1.PersistenceResetTime". The inline-declared setHwInvOption holds "Transponder.HF.ISO_15693.Anticollision.NoOfTimeslots" and is then read again after the set to 1. The names describe none of these things, so the fix is to rename them operatingMode, persistenceResetTime and noOfTimeslots, each after its config key.

I am keeping this to a pure rename. I could also drop the unused reads or start checking err, since the values fetched are never used after being read. But the comment says configuration is deliberately best effort. Removing a GetConfigPara call could change how the reader library behaves, because a read may matter for the following set. That belongs in a separate, deliberate change. The types stay as they are: the first two are UInt32 declarations, and the timeslot one is an inline out UInt32 reused by the second read. The (byte)1 argument, the 0u values and the -150 sentinel before TestConfigPara also stay unchanged.

The only edge case is the timeslot variable. It is declared inline in the first call and reused in the second, so both uses must carry the new name or the code will not compile. The names are all locals, so nothing outside the method needs to change. The same clean-up of poorly named locals and parameters is happening in the ByteArray Copy method and the CRC helper, so this fits that effort. No new test pins anything down, since behaviour is identical. A build plus any existing reader configuration tests is enough to confirm it.